The "play an arcade Three Peaks game to a given score" sequence is written out twice: as a private helper in the profile/save tests and inline in a high-score test. The two copies can drift apart. There should be one shared way for any test to play that short arcade game to its end, so every test that needs a finished game uses the same steps.

Right now the profile test class has a static helper, PlayArcadeGameTo(game, score). It starts the game through NewGame("arcade mode", "Three Peaks"), waits for progmode 3, and gives up. Then it waits for round 2, sets score1, and gives up again. Last, it waits until progmode is 0 and stallingForTime is false. Another test does nearly the same steps inline through StartArcade. After the second give-up it waits for progmode 6 to check the rank, not for the return to the title. So the two callers share everything up to the second GiveUp, and then they wait for different screens.

I'll move the shared part onto the test game class as an instance method that ends right after the second GiveUp. Each caller then adds its own Until. The profile test waits for the title and no stalling, and the high-score test waits for progmode 6. Putting the final wait inside the helper would fit only one caller. The new method starts through StartArcade, as the inline version did, instead of NewGame. I should check that StartArcade reaches progmode 3 before returning, because the first GiveUp depends on that. The profile test should still confirm that cardback 5 is written to the .sav file, and the high-score test should still see myrank 5 and 60000 in hs.